The login and registration code in the account script has grown a lot of clutter. It declares temporaries that are assigned once and used once, such as a ban-seconds count, a display-hours value and a seconds value passed to the ban coroutine. It also keeps a local "logged in already" flag that is always true and exists only to be compared against. This makes the ban and login logic harder to read and review. Please tidy these spots so the intent reads directly, with no change in behaviour: same ban durations, same messages, same PlayerPrefs writes.

I'm looking at the account script's GUI code and its Register, Login and Logout coroutines. In several places a local is declared on one line, assigned on the next, and then read exactly once. The GUI ban label computes banSeconds this way from ErrorPoints times 5. Login does the same with seco before passing it to BanPlayerForSeconds. Logout declares a WWW named wa, then assigns it after a blank line. The ban-duration block in Login is the worst case: displayHours is declared, assigned in each branch, and copied straight into isBannedUntil, and the minutes fallback adds a displayMinutes local on top.

Register and Login each also declare a local LoggedInAlready set to true. It is never changed; its only use is the final test LoggedIn == LoggedInAlready, which decides whether to write the ID to PlayerPrefs. That reads as if some prior login state were involved, but it is just a constant true. I'll remove the local and compare against true directly. That keeps the existing comparison style of the file, which already writes isBanned == false and LoginDisabled == true. I'm leaving that style alone because changing it isn't the point here.

For the throwaway temporaries, I'll fold declaration and initialisation together where the name helps. That covers banSeconds, which appears once in the label text, and wa, which is used for the yield and the error check. Where the value is used only once, as with seco, I'll pass ErrorPoints * 5 inline. The ban-duration branches can assign straight into isBannedUntil. The one subtle spot is the minutes fallback. It currently checks displayHours == 0 after the hours value has already been copied into isBannedUntil. So checking isBannedUntil == 0 at that point is equivalent, and the minutes value then overwrites it. I need to be sure nothing between the assignment and the check touches isBannedUntil. In that else-branch, only isBannedhrsmins is set in between, so that holds. The day and days branches keep their bounds at 86400 and 172800 exactly as they are. I'm keeping the repeated int.Parse(pos[9]) calls rather than hoisting them into a new local, to keep this a pure cleanup.

The integer arithmetic stays identical. It is still int division and modulo on the parsed value, assigned to isBannedUntil with no intermediate widening or narrowing. That matches what the old path did through an int temporary, assuming isBannedUntil's declared type is unchanged.

The game loader has its own Login coroutine with the same seco pattern around BanPlayerForSeconds, so I'll inline it there too for consistency. While in that file I'll drop the stale numbering prefixes from a few comments such as "2a." and "0.", since they no longer match any sequence.

Verification is mostly behavioural equivalence, and a test should pin down the cases the old code covered:
- More than five mismatched logins still starts a ban of ErrorPoints times 5 seconds.
- The GUI ban label still shows that same number.
- A banned account with remaining seconds of 86400 or more reports whole days, with the singular below 172800.
- A value under a day reports hours modulo 24, falling back to minutes when the hour count is zero.
- A successful unbanned login still stores the ID in PlayerPrefs, and a banned one does not.